The touch-control tests use a finger helper whose phase argument can be null, and a null phase quietly means "no finger on the screen". Lifting a finger then reads as a call with dummy coordinates and a null phase, which hides the intent. It also mixes two separate ideas in one helper: a finger being on the screen, and the screen being empty. The test code should say plainly when it clears all touches. A finger helper should always describe a real touch with a real phase, so the phone-control scenarios stay easy to read and change.

Right now `Finger` takes a nullable `TouchPhase`. When the phase is null it passes an empty array to `Input.SetTouches`. Otherwise it builds one `Touch` with id 0, the given position, an upward delta of `up`, and `phase.Value`. Every place that wants to clear the screen calls `Finger(0f, 0f, 0f, null)`. There the coordinates mean nothing and the null is easy to misread. That happens at the end of the tap helper and several times in the phone test: after the walk-right hold ends, and after each of the two upward swipes.

I'll make the phase non-nullable so `Finger` always sets exactly one real touch. I'll update its comment to say the finger stays until the touches are set again. At each call site that clears the screen I'll call `Input.SetTouches(new Touch[0])` directly. A separate helper for clearing would just wrap one line, and calling the input API by name makes the release obvious. The other option, keeping null with a clearer comment, still lets a stray null slip through. With a non-nullable parameter the compiler catches that. Other tests in the project may use the same pattern or call `Finger` with null, so I still need to look for those and update them too.

The timing must not change. Each clear happens on the same frame as before, so the frame counts and assertions keep their meaning. Those checks are: no jump on the small swipe, the ground height holding to 2 decimals, a rise of more than 0.5 after the larger swipe, and landing again within 120 frames. The test should still pass with exactly that behaviour.